When the work-day samples querier loader is cancelled right after it is started, the cancellation can be missed. The load keeps running because the token source is only stored once the background thread begins loading. Cancelling at any point after start should reliably stop the load.

Right now the start path creates a fresh CancellationTokenSource inline and passes it to loadThread.Start. The cancellationTokenSource field is only assigned later, inside LoadSamples on the worker thread. That leaves a window between the start returning and the worker reaching its field assignment. A cancel request in that window probably reads a null field or the previous load's source, so the new load never sees it. I assume the cancel path goes through that field, but I still need to check how it uses it.

The fix is to assign the field on the starting thread, before loadThread.Start, and pass that same instance as the thread argument. LoadSamples then just casts its argument and no longer writes the field. I considered locking around the worker-side assignment, but that still leaves the gap before the worker runs. Whether the start block already holds a lock is worth checking. A test should call start and then cancel immediately, and assert the load stops and Finished behaves as expected.